Deleting a brand (marca) by an id that does not exist behaves differently depending on whether logging is on. With logs enabled, the call fails while building the log entry and never reaches the delete. With logs disabled, it just runs the delete. Both settings should behave the same: skip the log for an unknown id and still run the delete.

Right now `Excluir` in the brand DAL loads the existing row with `_IMarcaAdo.Carregar(id)` when `_Conexao.DesativarLogs` is false, so it can snapshot it. It then reads `marcaAntigo.Id` straight away to fill `Codigo` and `Descricao`. If `Carregar` returns null for an unknown id, which I assume is how it reports a missing row (worth confirming), that dereference throws before `_IMarcaAdo.Excluir(id)` runs. The doc comment even describes this as failing before anything is deleted. So logging quietly changes the outcome of the operation, which it shouldn't.

I'll wrap the log construction and `LogDal.Salvar` in a null check on `marcaAntigo` and leave the delete call outside it, unconditional, as it already is. I'm not throwing an explicit not-found error, because the logs-off path doesn't do that and I want both paths to match. The doc comment needs rewording to say an unknown id writes no log entry but the delete still runs. A test should use logs on and an unknown id, then assert that no exception is thrown, no log is saved, and `Excluir` on the ADO is still called. A second test with an existing id should confirm the log is still written.